Several XML doc comments in this file have lines that run far past the width the rest of the comments keep. These are the summaries on PrintResultsDlgApplyFirstKind, ScoreboardFormatTime, ScoreboardCrc16 and ScoreboardReflectedCrc32. Some of them also leave an orphaned last line holding a single word. They are awkward to read in editors and side-by-side views, and they stand out against neighbouring comments. I want these summaries rewrapped to the usual width with their wording left exactly as it is, matching the same cleanup being done in other files.

The problem is purely how the text is laid out. In the PrintResultsDlgApplyFirstKind summary, a long first line pushes "set." onto a line of its own. The ScoreboardFormatTime summary opens with a very long line, and the last line after it is short to make up for it. ScoreboardCrc16 has one overlong middle line that names ScoreboardCrc16Byte. ScoreboardReflectedCrc32 has a single line that runs well past the margin. Each overlong line carries an identifier name in its sentence. Nothing in the code is involved: the signatures and method bodies stay as they are.

I plan to rewrap each paragraph by hand at roughly the width the well-formed neighbouring comments already use, filling lines greedily so no single word is left dangling. I will not rephrase or shorten anything, even where it is tempting, such as "the low byte moved up by 8". Changing the wording would turn a layout cleanup into a change of meaning, and these comments describe CRC and time-formatting behaviour exactly. The ScoreboardReflectedCrc32 summary becomes two lines. The PrintResultsDlgApplyFirstKind summary stays at two lines, but the break moves so "set." joins the rest of the sentence. The other two summaries keep the same number of lines, only rebalanced.

The edge cases are minor. The summary tags, the "///" prefixes and the indentation have to stay intact, and I must not break a line in the middle of an identifier. The same rewrap is going on in a companion file that uses tab-indented comments, so I will keep the two consistent. There is no runtime behaviour to test. The check is that the build still compiles and no documentation warnings appear, and that the text of each summary, with whitespace collapsed, is word-for-word identical before and after.